Several small faults in the Lua task runner add up to unreliable behaviour.

- Looking up a thread in a bank that has never held one, or has been closed, crashes.
- Reading a missing thread-local value from Lua leaves the stack short.
- Scripts queued while post-run scripts are starting are silently dropped.
- One run path leaves values on the Lua stack.
- A compile failure on a thread can be reported as success, and the thread is not cleaned up.
- Initialising with an explicit context sets up the wrong context.

Each should behave consistently.

Each fault is a local inconsistency. `Find` loops over `scripts.Count` without checking for null, and its comment assumes the bank has held a thread. A guard in the loop condition makes an empty or closed bank return null, with no separate early return needed. The TLS getter returns 1 even when `value` is null but pushes nothing, so Lua reads whatever happens to sit on the stack. Pushing nil in the else branch keeps the declared result count honest.

The post-run step calls `Clear()` on `postRunInfo` after looping, so entries appended while those scripts start are lost. I'll remove only the first `postRunCount` entries, which needs a look to confirm that count is captured before the loop and that the loop iterates only that many. Anything appended during startup then survives for the next step. A test should queue a script from inside a post-run script and check that it runs on the following step.

In the run path that releases `envRef`, the stack is not restored to `baseTop`, so a `SetTop` there keeps it balanced, matching the compile-error branch. In the thread compile-failure branch, the stack is reset but `code` is never set, so the release check `fatal || code != ResultCode.OK` probably skips cleanup. Assigning `ResultCode.CompileError` fixes both the returned code and the release.

Finally, when a non-null `ctx` is passed, `_CurrentContext` keeps its old value, so the `mainThread` check and setup apply to the wrong context. Assigning `ctx` in the else branch fixes that. A test should initialise two contexts and confirm each gets its own main state.